Expired rule actions are purged at most once an hour, and one timer is shared by every tenant database. When the hour elapses, the first tenant visited in a pass purges and restarts the timer, so the remaining tenants in that pass skip cleanup. Depending on iteration order, some tenants may rarely or never have their expired actions removed, and those rows keep accumulating. Each time the interval elapses, every tenant visited in that pass should be purged, while the once-per-hour pacing stays in place.

Right now the per-tenant processing method checks cleaningTimer.Elapsed against cleaningInterval itself. If the hour has passed, it calls RuleActionQueueRepository.RemoveExpiredActions(cleaningTreshold) and then restarts the timer. The timer is one instance for the whole service, so the first tenant in the pass that sees the interval elapsed resets it for everyone. The foreach over horizons then goes on, and every later tenant finds the timer fresh and skips cleanup. The doc comment on cleaningInterval already admits this: only the databases visited in the pass where the hour elapses get purged.

I want the decision made once per pass instead of once per tenant. I'll add a cleaningDue field, set it from the timer just before the foreach over horizons, and have the per-tenant code test only that flag. After the loop, if the flag was set, I restart the timer. I don't want to give each tenant its own stopwatch in a dictionary keyed by db id. That adds state to track and prune, and the single shared interval is still what we want. The HTTP action service has the same shared-timer pattern, so it gets the same treatment inside its retry loop.

One behaviour changes. The old comment notes that a throwing purge skipped Restart, so the next tenant or pass retried it. Now a failing purge for one tenant waits for the next hour. The other tenants still purge, so I accept that and drop that comment. If the loop itself throws before reaching Restart, the timer isn't reset, and the next pass tries again. A test should run a pass over several tenants with the interval elapsed and assert that RemoveExpiredActions is called for each of them. It should also check that the next pass, before the interval elapses again, calls it for none.